The undo and redo history list view models subscribe strongly to the history manager's change events, so the long-lived manager keeps every discarded list view model alive. These view models should be collectable once the UI drops them, with no leak.

In the constructor, depending on isUndoList, the view model sets its Footer and attaches HistoryManager_CommandsChanged to either UndoCommandsChanged or RedoCommandsChanged with a plain +=. The history manager probably outlives these list view models. Its delegate list then holds a reference to each instance and keeps it alive. Nothing I can find unsubscribes it. Adding IDisposable with a -= would work only if every owner reliably disposes the view model, and I can't count on that. So I'll register through WeakEventManager<HistoryManager, EventArgs>.AddHandler instead, passing the event name with nameof so a rename stays in step.

This assumes both events are EventHandler-compatible with EventArgs, which I still need to confirm on HistoryManager. The initial population via Invoke stays as it is. A test should subscribe, drop the view model, force a garbage collection, and check through a WeakReference that it was collected. It should also check that raising the event on a live instance still refreshes the list.